In the UIGraph mesh-building code, the trailing pair of vertices for the last segment is built by two branches, one for UseLines and one for the other mode. The branches do exactly the same work. Anyone who changes how that final pair is positioned, colored or given UVs has to change both copies the same way, and the copies can easily drift apart. I want a single code path for the end cap. Rendering must stay identical in both modes, with and without EnableAlpha.

Today the end of the vertex-building routine checks UseLines. Both branches then do the same thing. Each takes the last two points as p1 and p2 and computes the segment normal from their difference. It adds a vertex at p2 plus normal times LineWidth with uv0 zero, then a vertex at p2 minus normal times LineWidth with uv0 up. In both branches the color is lineColor scaled to zero when EnableAlpha is set, and plain lineColor otherwise. I compared the two branches statement by statement and found no difference. So the condition has no effect, and the only cost is duplicated code that invites divergence.

The fix is to drop the UseLines condition around this trailing pair and keep one copy of the body. I'm collapsing it rather than moving it into a helper. The helper would serve only this one call site, and the earlier per-segment code probably already has its own structure for the two modes. Pulling that into the same abstraction is a separate decision. I keep the EnableAlpha checks exactly as they are, so both vertices still go fully transparent in that mode. The existing comment about the trailing pair still holds without edits.

Nothing else in the file should need to change. The vertex order and count stay the same, so any index or triangle generation that consumes verts is unaffected, though that is worth a quick glance. A test should build the mesh for a point list with UseLines on and off, each with EnableAlpha on and off. It should assert that the final two vertices have the expected positions, colors and uv0 values, and that the output is identical between the two modes.